This class, like several others in the project, refers to the runtime's base types under the namespaces `pritatix.lang` and `pritatix.util`. Its `NameSig` metadata names the return type as `bali.lang.String`. These names do not match the `java.*` namespaces the IKVM runtime actually provides. The code should build against that runtime, and its reflection metadata should describe `toString` correctly.

Today `PassiveType` imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its constructor upper-cases the constant through `pritatix.lang.String.instancehelper_toUpperCase` with `Locale.ENGLISH`. The `ToString` override carries a `NameSig` of `()Lbali.lang.String;`. The runtime's types live under `java.lang` and `java.util`, so these references have to point there, and the signature string must name `java.lang.String`. I am only renaming the namespace; the behaviour stays exactly as it is. Names are still upper-cased for display and the map is keyed by the original casing. A duplicate code still throws after `lookupMap.put` has already replaced the entry. I am not touching that ordering here.

The cleanest fix is to switch the using directives and every fully qualified reference to `java.*`. An alias mapping `pritatix` onto `java` would leave the wrong names in place. It also could not repair the string literal inside `NameSig`. The same edit is needed elsewhere in the project: `EventType`, `Enumeration` (including its `Implements` and `Throws` strings), the INA query-view characteristic code, and probably other files, so the project should be searched for leftover `pritatix` and `bali.` strings. A test should check that the project builds and that a `PassiveType` subclass still returns the upper-cased name from `ToString` and can be looked up by its original code.